The doc comment on the test GrowingUpsTaskPageAndRewardPopupShowOnlyItsCoinsAndXpRowsAndTwoLevelUpsAtOnceLeadBackToTheNormalMenu refers to "Job 14" and "Job 3". Those numbers mean nothing to anyone reading the test class. The comment should describe only what the test covers, so it stays clear on its own.

The summary above this test starts its first sentence with "Job 14 from the player's scene". Its second sentence starts with "Job 3:". The rest of each sentence already says what the test checks. The first scenario is Growing Up's task page and reward popup showing only the coins and XP rows once Grand Opening is rewarded. The second is two level-ups queued at once, the second for the clubs' level, leaving the popup queue at its end. The job numbers point to some outside list the reader cannot see, so they add nothing and will go stale.

I only reword the comment. I drop the numbers and start each sentence with its subject, "Quests from the player's scene" and "Two level-ups queued at once". The method name and its body stay as they are, so no test behaviour changes. Other tests in this class probably carry similar job labels, and I still need to check them so the wording is consistent across the class.